When pay-structure links are fetched with navigation properties, only the pay unit comes back filled in. The link's pay structure is always empty. Callers need the pay structure populated too, so they stop making a second lookup. A link whose pay structure row no longer exists must still be returned.

The navigation query in EfCorePayStructurePayUnitRepository starts from the PayStructurePayUnit set and left-joins PayUnits on PayUnitId through DefaultIfEmpty. It then projects a PayStructurePayUnitWithNavigationProperties holding only PayStructurePayUnit and PayUnit, so PayStructure keeps its default null. The fix follows the existing pattern: a second group join on PayStructures by PayStructureId, flattened with DefaultIfEmpty. An inner join would silently drop links whose structure is missing, and a separate query per row would undo the point of the wrapper. I'll read PayStructures from the DbContext the same way the PayUnits join already does.

I should check that the wrapper type exposes a PayStructure property and that list and count filters built on this query still compose. Tests should cover both cases. A link pointing at an existing structure should come back with that structure, including when two links use different structures. A dangling PayStructureId should still return the link, with PayStructure null.